Three status and report readings from the fiscal printer come out wrong today. The S1 reply's ticket total is read as a whole number, so an amount like 123.45 is either rejected or read a hundred times too large. An S1 reply cut short partway through, after the minimum field count, throws instead of keeping what it holds. The first X/Z report package also ignores the debit note A, B, C and M numbers the printer sends, so every later value lands on the wrong field. Each of these should read correctly, and the tests should cover them.

The S1 constructor reads the reply strictly by position. It parses the cashier number from the first field after its two-character prefix. It then reads the ticket total with int.Parse and widens it to double. Every other total on that reply is read as an amount, so this one stands alone: a value written the way the printer writes amounts either fails with a FormatException or, if it happens to be all digits, comes out scaled wrong. The test hides this by feeding "12345" and expecting 12345.0. I am switching that field to Utilities.ToDouble, like the others. The test then supplies Amount(12345) and expects 123.45, the same way it already checks the invoice and receipt totals.

The second S1 problem is the length check. The constructor only refuses replies with fewer than 16 fields, yet the parse goes on to read 60 fields in sequence. A reply with between 16 and 59 fields therefore runs past the end of the array and throws IndexOutOfRangeException. The catch block only handles ArgumentOutOfRangeException, and the doc comment promises that a short reply leaves the remaining properties at their defaults. I could raise the minimum to 60 and reject short replies outright. But that throws away fields the printer did send, and it contradicts the documented intent. So I am adding IndexOutOfRangeException to what gets swallowed. FormatException and OverflowException still reach the caller, and I am updating the comments to match. The existing case of a two-field reply, which falls under 16, should still end in PrinterException in the test.

The test should pin the boundary precisely. Taking the first 20 fields of the full frame covers the header and pairs up to the credit note M total. The credit note B total and number are intact, 10.06 and 206. The credit note M total reads 10.08. The credit note M number is missing, so it stays 0, and so does everything after it, such as ZReportCounter. That one extra S1 call sends one more command to the printer before the S2 rate queries. The later assertion on the recorded commands has to skip 7 instead of 6.

The S6 reply has the same short-reply shape. A reply carrying only the facturación and slip bits should leave Bit_Validacion null rather than fail. I am adding that case to the test. The S6 parse probably needs the same kind of tolerance, and I still need to check it.

In the first package of the X/Z report, the parser reads the ticket number, invoices A to M, the overall credit note number, and credit notes A, B, C and M. It then goes straight to receipts A, B, C and M. The printer actually sends debit notes A, B, C and M between the credit notes and the receipts. As a result, the receipt fields get the debit note numbers, and everything after them is shifted by four, including the last fiscal document date and the DNFH counters. I am reading the four debit note numbers in their proper place and updating the order described in the comment. The alternative of skipping four lines would keep the offsets right but lose data that callers want. So the first package class needs fields for the debit note numbers, and that part still needs a look.

In the test, the report fixture now sends 19 document numbers instead of 15. The assertions should show that credit note M is 11, debit note A is 12, debit note M is 15, receipt A is 16 and receipt M is 19. The trailing date and the 40 and 50 DNFH values must still land correctly, which confirms that nothing after the debit notes shifted.